In UIBasePanel, some locals and parameters have generic names that hide their purpose. One is AddChild's parameter `obj`. Another is the full-screen check result `flag` in the show/hide method. They should get descriptive names so the code is easier to read and maintain, with behaviour unchanged.

Right now AddChild takes a GameObject named `obj`. If frameObj is null it returns early. Otherwise it reparents the object under frameObj.transform and sets IsChangChild so depths get fixed on the next Update. The show/hide method stores UILinkMgr.Instance.HasActiveFullSceenPanel() in `flag`. When bfalg is true and that value is true, it returns before showing. Both names say nothing about their roles. Renaming them to `child` and `hasFullScreenPanel` makes each line read as what it means. This matches the renames going into sibling panels such as FightEffectText and ShopSell, and into MonsterHpBar.

This is only a rename. The null check, the reparenting, the IsChangChild assignment and the early return stay exactly as they are. C# callers pass arguments by position, so renaming the parameter should not break them. I still need to look for any named-argument calls to AddChild(obj: ...), which would have to be updated. Since nothing behaves differently, existing tests only need to keep passing, but a check that an added child ends up under frameObj is cheap to have.